The finance voucher template, FinForm, still lives in the shared QUADEDOR.Common.TemplateForms namespace. Its date picker and voucher-type combo are built on the old QUADEDOR.UserControls controls, while the rest of the application is moving its common controls and template bases to the SOLRIFEN.UI library. The voucher template belongs with the SYS03 finance module and should use the same SOLRIFEN.UI date and combo controls as the other migrated forms. This keeps the module from depending on two parallel control sets.

Right now the FinForm designer partial declares dtDate and cobVoucher as protected fields of QUADEDOR.UserControls.DateTimeControl and QUADEDOR.UserControls.ComboBoxControl, and it instantiates them from the same types. The class sits in QUADEDOR.Common.TemplateForms. Other forms, such as W_JointSignature and the designer subform, are already switching their combos, buttons, grids and interfaces to the SOLRIFEN.UI equivalents. This voucher template is one of the last places still on the old date and combo types. I also want the template out of the shared Common namespace and into QUADEDOR.SYS03.TemplateForms.

Both halves of the partial class have to move together. I change the namespace in the designer file and in the code-behind, or the compiler sees two unrelated classes. In the code-behind, the cobVoucher.ComboxSelectChange hookup names the delegate type explicitly, so it has to become SOLRIFEN.UI.UserControls.ComboBoxControl.ComboxSelectChangeHanlder. dtDate.ValueChanged uses a plain EventHandler, which I expect carries over, but I still need to confirm it. The fields are protected, so any subclass that touches dtDate or cobVoucher members will probably need checking. I leave FinTextList, TextBoxControl, ToolStripControl, GroupBoxControl and LabelControl on their current types, because only the date and combo controls are in scope here.

Any code that still refers to QUADEDOR.Common.TemplateForms.FinForm will break, and each caller needs its using or qualified name updated. For tests, I want a build that compiles every FinForm subclass. I also want to check that changing the voucher combo still raises cobVoucher_ComboxSelectChange, and that changing the date still raises dtDate_ValueChanged.